Sorting grid fields by display name does not work. Equal names never count as equal, and any two different names come back as "less than" in both directions, so the sort order is arbitrary or unstable. Fields should sort alphabetically by display name, with equal names treated as equal.

The comparer casts both objects to FieldClass and compares their DisplayName values. When the names are equal, including two nulls, it returns 1. When they differ, it returns -1 regardless of alphabetical order. That breaks the comparison contract: compare(a, a) is nonzero, and compare(a, b) and compare(b, a) both come out -1, so any sort that uses this comparer gives an arbitrary order and may misbehave. Equal names should return 0. Different names should return string.Compare on the two display names, which orders them alphabetically and handles a null on either side.

Between those two checks sits the step that treats a missing name as matching an empty one. It stays in place. I still need to look at exactly what it returns for a null-versus-empty pair, to be sure it yields 0 and does not fall through to string.Compare, which would put null before "". Tests should check that identical names give 0, that a pair in reverse alphabetical order gives opposite signs when swapped, that two nulls give 0, and that null against an empty string gives 0.